The saved controls preference keeps the HUD side (normal or inverted) in its own enum. The input system already has a controls-side enum of its own, so every load, reset and apply has to cast between the two through int. The preference should store the input system's side type directly. That removes the casts, and the two definitions can no longer drift apart.

Right now ControlsPref declares its own Side enum with Normal and Inverted and stores the side in that type. ControlsPrefManager parses the saved string with int.Parse into ControlsPref.Side. On reset it converts input.defaultCtrlSide through int into that enum. In Apply it does the reverse cast to hand scr_UserInput.ctrlSideEnum to SetControlsSide. These int round-trips only work while the two enums list their members in the same order. Nothing enforces that, and a reorder in either one would quietly swap the sides. I'll remove ControlsPref.Side, type the field as scr_UserInput.ctrlSideEnum, and have reset and Apply pass the value straight through. Parsing still casts from int, because the value is stored as a number in the semicolon-separated string.

The edge case is data already saved. It stays readable only if ctrlSideEnum's underlying values match the old Normal=0, Inverted=1. That is probably true, since the existing casts assume the same layout, but I still need to check the enum definition. Every comparison against ControlsPref.Side.Normal, as in scr_PanelLevel, has to switch to scr_UserInput.ctrlSideEnum.Normal. A test should cover three things: a saved string with 0 or 1 loads to the expected side, a reset picks up defaultCtrlSide, and Apply passes that same value to SetControlsSide.